The test helper that runs code on the UI thread and collects the messages shown there waits forever if that thread stops responding. One stuck dialog or blocked call then hangs the whole test run. Such a hang should instead fail the test with a clear error after a bounded wait.

Right now the helper calls invoker.Invoke with a delegate that sets up a System.Windows.Forms.Timer (Interval 50), probably to close dialogs and record their text into messages, and stores any exception in failure. Invoke has no timeout. If the UI thread never gets to the delegate, or the delegate never returns (for example a modal box the closer does not catch, or a blocking service call), the test thread waits indefinitely and there is no report of which test is stuck. I want the same behaviour with an upper bound.

I switch to BeginInvoke and wait on the returned IAsyncResult's AsyncWaitHandle for two minutes. If the wait fails I throw a TimeoutException saying the UI thread hangs. The marshalling stays with the invoker because the work has to run on the UI thread; only the waiting changes. After a timeout the delegate may still be queued or running, so messages and failure can still change later. That is acceptable because the test has already failed. On success the existing rethrow of failure through ExceptionDispatchInfo still keeps the original stack. A test should check that a normal call still returns its messages and rethrows failures as before.